On the ticket detail page, typing a keyword into the watcher search still runs an older search path instead of looking up watcher candidates. Typing a keyword and pausing should show people who can be added as watchers, so the list matches what the page is for.

Right now every qualifying keystroke cancels the previous token and starts a 1500 ms Task.Delay. The continuation runs only if the delay completes (OnlyOnRanToCompletion), and it runs on the UI synchronization context so it may touch views. That debounce is sound. The problem is its target: it calls LoadSearchData(txtkeyword). That is probably the older employee search, which relied on the EmployeeList model that is going away. The page should fetch watcher results instead, through GetWatcherModels(txtkeyword).

I keep the debounce and scheduling exactly as they are and only switch the call. Rebuilding the throttle would risk the UI-thread guarantee the comment relies on, so I also update the comment to name the new method. Once EmployeeList is removed, I still need to check whether LoadSearchData or anything else refers to it.

A test should type a keyword, wait past the delay and see watcher results. It should also check that quick successive typing triggers only one lookup, for the last keyword.